ProgressBar.Copy leaves out the control's 3D border style. When I copy one progress bar onto another, the gradient, colours, hatch, text settings, BorderStyle and IsAngleScaleable all come across, but BorderStyle2 keeps the destination's old value. A copied bar then looks different from its source. Copy should carry BorderStyle2 over like the other appearance settings, and the existing copy test should check that it does.

Copy sets the destination's properties from mpbFrom inside a With block. The block copies BarColor2, BorderStyle and IsAngleScaleable and then ends with ShowPercentage, but it never assigns BorderStyle2. So the destination keeps whatever 3D border it already had. I plan to make BorderStyle2 the last assignment in that block, after IsAngleScaleable, in the spot where ShowPercentage now sits. Before I drop that ShowPercentage line, I need to confirm that Copy already assigns ShowPercentage earlier. The copy test still expects ShowPercentage to be True on the destination, and losing it would be a regression. I also want to check whether the BorderStyle2 setter has side effects, such as a repaint, that care about the order of assignments.

In the test, the source gets BorderStyle2 = Border3DStyle.Etched along with its other non-default values. The test then adds BorderStyle2 to both arrays in the single Assert.Equal that covers the appearance properties, so one assertion still pins them all down. Etched is probably not the default for a new ProgressBar, but I should check that, because if it were the default the test would pass even without the copy. The second assertion, which checks that Maximum, Minimum, Value, Step and Text keep their defaults, stays as it is. That shows Copy still does not touch the value-related state.